The Excel import of entry orders ("orden de entrada") always reports success to its caller, even when no entry was generated, when the stored procedure sp_MELVIFEN_GeneraOrdenEntradaImp fails, or when the file hits the already-consumed check. It should report failure in those cases so the caller can tell the user. It should also not open a database transaction when no file was uploaded.

Right now the method calls BeginTransaction() before checking fuLEnt.HasFile, so a transaction is started even when nothing was uploaded, and no path in that case closes it. At the end it returns true no matter what happened. There are three failure paths. One rolls back and writes "No se Genero la entrada" into the log workbook. Another handles the branch that looks up rows in MELVIFEN_ImportacionCab where imp_Consumo is not null. The third rolls back when sp_MELVIFEN_GeneraOrdenEntradaImp fails. Each of these writes a message into cell (1, 48) and saves the log under c:\tmp, but the boolean result hides all of them, so the caller can't tell a good import from a bad one.

I'll move BeginTransaction() inside the HasFile block so it only opens when there is work to do. In each of the three failure paths I'll set error = 1 and return error == 0. I'm using the error variable rather than returning early because each path still has to save the log and close the connection first. I need to confirm that error is declared in this method and starts at 0; otherwise every call would report failure. With no file, error stays 0 and the method still returns true. Tests should pin down a clean import returning true, each of the three failure paths returning false with its log written, and no transaction opened when there is no file.